When the app loads a texture by trying several candidate file names, it shows an error dialog after every candidate that fails, even when a later candidate loads fine. The error should appear only when every candidate has failed. Separately, the material scan should stop once a texture has been found.

The loop over m_fileNameList tries each candidate file. When one attempt falls through to the bottom, the code assumes failure, and the comment there says to show an error and stop. It calls ErrorDialog for that name right away. So with several candidates, each miss before a success still raises a dialog. The fix is to raise the dialog only on the last index, i == m_fileNameList.Count - 1. I prefer this to a failure flag checked after the loop because the dialog can still name the file that failed. It also assumes a success leaves the loop early, which I still need to confirm. An empty list shows no dialog, as before.

In the loop over smesh, I stop iterating once m_texture is non-null, so a texture that is already found is not overwritten by later meshes. A test should check three cases: no dialog when the first or a middle candidate succeeds, exactly one dialog when all fail, and the first texture found is kept.